The shim classes for the log4net types mark every shimmed member with a bare number, such as 20, 36, 24 or 40, to say how the real member should be looked up. Nobody can tell from the number alone whether it means instance or static, or public or non-public. A comment elsewhere has to decode it, and that comment can fall out of step with the code. I want each lookup to state its visibility and instance/static kind readably at the point of use, with exactly the same lookup behaviour as today. That way a mismatch against the setter call beside it is easy to spot in review.

Every setter in these shim classes has a ShimMethod attribute with the member name and a magic number. Most use 20. The non-public EmptyCollection constructor uses 36. The static get_Instance getter uses 24. The EmptyCollection static constructor uses 40. A comment in one of the sibling shim files says these are BindingFlags masks: 20 is Instance (4) plus Public (16), and 36 is Instance (4) plus NonPublic (32). The other two follow the same scheme: 24 is Static (8) plus Public, and 40 is Static plus NonPublic. The runtime uses that mask to find the real member, so the number has to agree with the setter call beside it. SetShimPublicInstance goes with 20, and the non-public and static calls go with their own values.

The trouble is that nothing ties the literal to its meaning except the reader's arithmetic and that one explanatory comment. The comments in EmptyCollection already talk about "the number" differing from 20, which shows how much a reviewer has to keep in their head. I want to write the flags out as System.Reflection.BindingFlags members joined with |. I'll fully qualify them rather than add a using directive, so each file's imports stay as they are and the expression reads the same in every file.

I considered adding local constants such as an "instance public" value. That would just add another name to look up, and it would still hide the enum. I also considered keeping the numbers and adding comments, but that is the approach that is already drifting. The enum is the type the lookup actually uses, so spelling it out is the clearest choice. One thing I still need to check is that ShimMethod's constructor accepts a BindingFlags argument. A non-zero int literal does not convert to an enum implicitly, and an enum does not silently become an int either. If the attribute only takes an int, the attribute itself has to change to match.

The mapping must be exact, because any slip changes which member the runtime resolves. All the constructor shims on public constructors (CountingQuietTextWriter, CyclicBuffer, ReadOnlyPropertiesDictionary) become Instance | Public. Constructors are instance members, so that is correct even though the shim property is static. The EmptyCollection and EmptyDictionary constructors become Instance | NonPublic. Their .cctor shims become Static | NonPublic, and the get_Instance getters become Static | Public. Each value has to stay paired with the kind of setter call it sits on. The per-type AllInstances members use a null instance but still target instance methods, so they stay Instance | Public.

The comments that quote numbers need rewording. This covers the two in EmptyCollection, which refer to ".ctor", 20 and "the 20 used on instance members", and the explanatory block in the sibling file. They should name the flags instead. The same replacement applies across the other shim files for LevelCollection, EmptyDictionary, ReadOnlyPropertiesDictionary and the rest. A leftover literal anywhere would leave the files inconsistent.

For a test, I would reflect over every ShimMethod attribute in the shim assembly. For each one, it should assert that the stored flags equal the value the old literal encoded. It should also assert that looking up the named member on the shimmed type with those flags and the declared parameter types finds exactly one member. That pins down the behaviour-preserving claim, and it would also catch a pairing of NonPublic with a public member.